When a logic block that has an alarm severity is edited and set back to "None (No Alarm)", the alarm stays enabled on the output channel. The flag that marks the alarm is only ever switched on and never off. Choosing "None" should remove the alarm. Until that works, an operator cannot turn off an alarm on an existing interlock without deleting the block.

In the logic block modification form, saving the output config only sets bit 21 (2097152) of the word at offset 44 when `cbAlarmSeverity.SelectedIndex > 0`. When index 0, "None (No Alarm)", is chosen, nothing touches that bit. A new block starts clear, so it comes out right. An edited block keeps whatever bit it had before. The fix is an else branch that ANDs with -2097153, which clears only bit 21 and leaves the rest of the word alone. I considered writing the whole word from scratch, but that would wipe other fields kept there. The existing code already uses the read-modify-write mask pattern (for example, -15361 for the severity bits), so I keep to it. I also update the comment to say the bit is cleared for "None". The severity bits at 10–13 are probably handled apart from this, and I need to check whether they should also be zeroed when severity is None.

The test needs to cover the round trip on the first output channel's `feedbackCmd`. It should create "Pump interlock" with `cbAlarmSeverity` at index 1 and assert that bit 0x200000 is set. Then it should edit the block, switching the logic type to OR and severity to index 0, and assert that the bit reads 0 afterwards. The existing checks for the list view text and the name stay in place.